Sales and receivables reports sometimes disagree with the order page on an order's total. This happens when an order has a line with no product, such as a free-text line. The report rounds that line's price and counts its deposit, but the order page does neither. Reports such as "Sales by Customer" and "Account Receivable Aging" should show exactly the total the order page shows, so figures reconcile and customers aren't billed or chased for the wrong amount.

Right now ReportService works out order values itself. `Value(order, line)` takes round(SellPriceExcl, 2) × Qty plus DepositExcl × Qty and multiplies the result by `_vatFactor` when the order carries VAT. `Value(order)` adds up those per-line values. `_vatFactor` is a field that `Orders()` sets as a side effect by reading the company's VATPercentage. The private `OrderFigures` in OrderService is what the order page totals use, and it has a different rule. Lines with ProductId 0 are counted unrounded in net, and only product lines add a deposit. So a non-product line with a price like 10.005 and a deposit gives a different figure in the report. Copying that rule into the report would just let the two drift apart again.

I'll make `OrderFigures` public, add it to IOrderService, and have both `Value` overloads call it and take `.Total`. The order overload passes all of `order.OrderProducts`. The line overload passes a one-line list. Summing per-line totals could differ from one whole-order call if OrderFigures rounds VAT or anything else per call, so the order overload should make a single call. With that done, `_vatFactor` and the CompanySetting lookup in `Orders()` are no longer needed, since OrderFigures probably applies the company's VAT itself. The test should build a VAT order with one product line and one non-product line, both with awkward three-decimal prices and deposits. It should then check that Sales by Customer and Account Receivable Aging both show DetailsPageContent's TotalPrice rounded to 2 places.